In the build-piece tests, the assertion that every PieceManager piece is placed on the BHP_OdinsHand tool spells out full namespaces inline. This makes it long and hard to read next to the rest of the file. Tidy it into the file's usual short-name style without changing what it checks.

In BuildPieceTests, one assertion reads PieceManager's private static `registeredPieces` list through reflection. It then checks that each piece's `Tool` equals the single entry "BHP_OdinsHand". Right now that line writes out `PieceManager.BuildPiece` twice and `HarmonyLib.AccessTools` once, fully qualified. The rest of the file brings its dependencies in with using directives at the top, so this one line stands out and wraps awkwardly. The fix is to import `HarmonyLib` and `PieceManager` and refer to `BuildPiece` and `AccessTools` by their short names.

Before relying on the short `BuildPiece`, I need to check that nothing else the file imports, such as `HalloweenPieces.Functions`, `HalloweenPieces.Utils` or UnityEngine, also defines a `BuildPiece` type. If one does, the short name becomes ambiguous and the test won't compile. Behaviour does not change. The cast, the field name and the expected tool list all stay the same, so the existing test keeps guarding that PieceManager assigns the tool itself. No new test is needed.